The ND-100 emulation gets some non-memory instructions wrong. A program that runs a conditional skip, an immediate add and a register multiply (RMPY), then sets the overflow and carry bits, can end with the wrong double-word product or with status bits the program set lost or changed. These instructions should give the signed results the ND-100 gives and leave alone the status bits they are not meant to touch, so that later sign tests and jumps behave correctly.

The emulator's handling of skip, the immediate set/add group and RMPY probably writes the status register too broadly, or treats RMPY operands as unsigned. I need a small program that exercises these together. It loads A, sets T to 1, runs a SKP comparing DA with ST, and loads B, T and X with SAB 1, SAT -2 and SAX 3. RMPY ST DX should then give the signed product -6 in the double word. The test expects A to hold 177777 and D to hold 177772. BSET ONE SSO then sets O, and a JAN on the negative A jumps back to the second JMP *2, which goes on to the first WAIT. After continuing, SAA 1 and AAA 1 run, BSET ONE SSC sets C, and JAZ follows.

The test should pin down the FLAGS string after each stop. After the first WAIT only O is set, so C, Z and the rest are still clear and the multiply and skip have not left stray bits. After the second WAIT, O is still set after the add and C is now set. I also check A, D and B after the first stop. I run the program through RetroCoreRunner, depositing the words from 0100. I fix the emulator's instruction code, not the test's expected values, and the register dump format probably stays as it is.